Most of the event handlers on the frmDane form never run. Opening the form skips its Load and Activated setup. Leaving the coordinate fields does not validate them, including the Polish longitude and latitude ranges. Clicking read-only coordinate fields does not restore their stored values. The time-zone checkbox and time-zone field do nothing. Resizing the form or its frames does not rescale the controls. Keystroke handling in the text boxes is also inert. Every existing handler in every part of frmDane should respond to its control's event again, so the data-entry screen behaves as its code intends.

The frmDane form is split across several partial class files. Across these parts, the handler methods are declared with the right signatures and names, such as txtSzerMinuty_Leave, txtDlugStopien_MouseDown, chkGMT_CheckedChanged, txtStrefa_Enter and frmDane_Resize. None of them carries a Handles clause. In VB, the name alone connects nothing. Unless something elsewhere subscribes these methods, they are dead code. That matches the symptoms: none of the validation, reset or resize logic runs. In this file that includes the longitude check against 14–27 and the latitude check against 48–55 when mpol is "p". It also includes the MouseDown resets to l2m, b1m and b2m, and the recalculation of stref in txtStrefa_TextChanged.

I could restore the wiring with AddHandler calls in the constructor or in frmDane_Load. That does not work for Load itself, because a Load handler cannot subscribe itself. It would also put a long list of subscriptions far from the methods they serve. Putting a Handles clause on each method is the usual VB form idiom. It keeps the binding next to the code, and the compiler checks each event name against the control. For form-level events I use Handles Me.Resize, Me.Load, Me.Activated and Me.Deactivate. Each control handler names its own control, for example Handles txtDlugStopien.Leave and Handles optZagraniczne.Click.

For this to compile, every control named in a Handles clause must be a WithEvents field. These include chkGMT, txtSzerMinuty, txtDlugStopien, txtSzerStopien, txtDlugMinuty, txtStrefa and optZagraniczne, plus the controls in the other parts. I still need to check the designer declarations for that. I also need to search the project for any AddHandler that already targets one of these methods. Mixing the two would make a handler fire twice, which would mean duplicate message boxes from the Leave validators. This is a set of coordinated edits in each frmDane part: the KeyPress and Enter handlers, the optPamiec CheckedChanged handlers, cboBiezacaPamiec_DropDown, and the frame Resize handlers.

Once the handlers are live, they will also run in situations nobody has exercised recently. Resize events can fire while the designer is still laying out the form, before Load has run. So frmDane_Resize and the frame Resize handlers must cope with state that is not initialised yet. CheckedChanged on chkGMT fires when Checked is set in code as well as on a click. That means znajdzPoczatekTablicy may run during setup whenever Val(tetka) is above zero. Leave events can chain too. txtDlugStopien_Leave deliberately leaves an empty field for txtSzerMinuty_Leave to report, and that handler depends on blokMsgBox being False. The flag is reset by the Enter and Click handlers that I am wiring at the same time.

Some handlers, such as txtNS_TextChanged, have empty bodies. Wiring them is harmless and keeps the set consistent. I am not changing any handler bodies. The only aim is to make the existing logic reachable again.

A test should open the form and confirm that it is positioned and parented as frmDane_Activated and frmDane_Load set it up. With mpol set to "p", it should enter a longitude outside 14–27 and a latitude outside 48–55, leave each field, and expect exactly one warning. It should click a read-only degree field and confirm that the stored value comes back. It should toggle chkGMT, edit txtStrefa, and resize the window and frames to check that the controls rescale. Finally, it should press Enter in the coordinate text boxes to confirm the KeyPress handlers fire and that no handler runs twice.